In UpdateGame, the ship's facing direction is worked out twice each frame from ship.rotation: once to set the ship's velocity and again when a shot is fired. Compute the direction once and reuse it, so the ship and its shots visibly share one heading and the frame does less repeated work.

UpdateGame calls Game.Vector2FromAngle(ship.rotation) to set ship.velocity at 80 units. Inside the PlayTime >= nextShot branch it calls the same function on the same rotation again to give the shot a speed of 300. Nothing between the two calls changes ship.rotation: the branch only sets nextShot and the shot's owner, position and rotation. So both calls return the same vector, and I can compute it once into a local heading at the top of the method. The behaviour stays the same, and the shared direction is clearer to the reader.

I keep the value local rather than caching it on the ship. Rotation can change between frames, and a stored direction could go stale. Probably nothing else needs to change. A useful check is that a fired shot's velocity still points along the ship's velocity with magnitude 300, at several rotation values.